The ExecuteSqlCommand test inserts row 4 with an empty code parameter that carries a fallback of "N", but the following UPDATE overwrites that row's code. As a result, the test never checks whether the fallback actually reaches the database. The test should keep row 4's stored code intact and assert it.

Right now the test inserts rows 2 and 3 with a NULL code, then row 4 through DBParameters with name "  " and code "" plus a third argument "N". It then runs an UPDATE setting code to "z" WHERE id > @id with @id = 1, which touches rows 2, 3 and 4, and expects 3 affected rows. The final expectation for row 4 is "4:NULL:z". The NULL name shows that whitespace is being turned into NULL. Whatever the "N" argument does to the empty code is wiped out by the UPDATE, so that behaviour goes unverified. Judging by the expected result, "N" is probably a fallback value used when the string is empty.

I'll narrow the UPDATE to WHERE code IS NULL and drop the @id parameter. That changes only rows 2 and 3, so the affected count becomes 2. Row 4 then keeps its inserted code, and the expected row reads "4:NULL:N". Rows 2 and 3 still end as "b:z", and row 1 stays "1:a:x". The test now covers three things: the empty-string-to-"N" substitution, the whitespace-to-NULL conversion, and the row count returned by the async call.